Custom pages built from dashboard sections misbehave in several small ways. Unknown section types, and action forms with no action type, leave no content in their slot. Grid filters crash on empty values. Checkboxes whose default is false are stored as true. Save warnings stay invisible. A failed save leaves the button disabled. Multi-select fields can preselect values from other lists. Newly added editable records are not tracked. Deleted cards vanish even when the server refuses the delete. Each of these should behave correctly so pages lay out properly and what users see matches what is saved.

LoadDashboardSection fills a child slot at DashboardSectionOrder by always inserting at that index. The loading indicator therefore slides down one place and is removed at the end. The scheme assumes every path inserts something. Two paths insert nothing: an action form (type 11) with a null ActionTypeID, and any type outside 4, 5, 10, 11 and 12. In those cases the indicator is probably still where it started when the end-of-method removal runs, so the removal hits the wrong child. The simplest fix is to call PageAdder(DashboardSection) on both paths, so an empty stack holds the slot and every branch shifts the indicator the same way. I prefer that to special-casing the removal index, which would spread the slot logic across branches. The null ActionTypeID path still produces no request, and the default Response still counts as a success, so no error label appears. I'll update the summary and the inline comment to say this.

The grid filter uses reflection and calls GetValue(a).ToString() when the column has no Format. A null property value throws and breaks the whole filter. With null-conditional access, a null value compares as null against the filter text and simply doesn't match, which is what a user filtering on text expects.

Both checkbox builders, in the action form and in the editable section, set IsChecked from the parsed default. They then write the literal "true" to the model whatever that default was. A "false" default shows an unchecked box while the model says "true". Writing IsChecked.ToString().ToLower() keeps the "true"/"false" string convention the comment describes and ties the model to the control. The multi-select preselection has a related problem. It looks up TemplateListValues by value alone, so a value shared across lists can select an item from another list, and a missing value adds null to SelectedItems. I'll also match on CacheTemplateView.TemplateListID() and skip nulls.

On save, lblWarningMessage starts at HeightRequest 0, and nothing ever enlarges it. The required-field and warning messages are set but never seen. I'll give it a height of 60 wherever text is assigned, and reword its comment to match. The failure paths also leave the save button in a bad state. One else branch returns with the button still disabled and its text unchanged. The final failed-response branch sets "Submitted Unsuccessfully" but never re-enables the button. Both should show that text and re-enable the button so the user can retry, the same as the required-field failure already does.

For editable sections, the add handler inserts the new record's card but never adds NewRecord to EditableSectionViewModel.EditableSections. Anything that walks that collection, probably including save, skips the new record. Delete posts DeleteEditableSection and then removes the card no matter what came back. I'll return early when the response isn't a success status, so the card stays, and update the summary, which currently promises removal whatever the response. Unsaved records with ID 0 still skip the request and are removed.

Tests should pin down several things. A page with an unknown section type still lays out its other sections, with no loading indicator left. A grid column holding nulls filters without throwing. A checkbox defaulting to false stores "false". The warning label has non-zero height after a flagged save, and the button is enabled after a failed save. Multi-select preselection only picks items from the field's own list. A refused delete leaves the card in place.